The error-logging code in Solvorio.Common still talks to the database through System.Data.SqlClient, but the shared data access is moving to MySQL through MySqlConnector. Writing an error log entry, including fetching its new ID from the NewObjectID stored procedure, needs to work against the MySQL connection so logging keeps working after the move.

Right now this file imports System.Data.SqlClient and builds a SqlCommand for the NewObjectID stored procedure. It passes @ClassName "Log" and declares @NewID as a SqlDbType.Int return value, then reads that value back as the new log ID before the ErrorLog insert. One other file in the migration keeps the existing SqlCommand, SqlDataReader and SqlParameter names as using-aliases onto the MySqlConnector types. That avoids touching every declaration, and I'll do the same here. The one thing an alias can't carry over is the SqlDbType enum, so @NewID becomes MySqlDbType.Int32. I'll also write ParameterDirection with global::System, because a parameter named System elsewhere in this namespace's code can shadow the System namespace.

The INSERT text still uses bracketed ".[dbo].[ErrorLog]" T-SQL syntax, which MySQL won't accept as written. That still needs a look, along with whether MySqlConnector supports a ReturnValue direction on a stored procedure call. A test should pin down that logging an error produces a non-zero ID and a matching ErrorLog row.